When deleting a page range from a PDF, the guard that refuses to delete every page only fires when the range exactly matches 1 to the page count. A range that starts below 1 or ends beyond the last page still wipes the whole document. It should be refused too.

Today the delete routine opens the document with OpenPdf in Modify mode and reads pCount. When no explicit page list is given (targetPages.Count == 0), it blocks the operation only if rs_num == 1 and re_num == pCount. So a range such as 0 through pCount, or 1 through something larger than pCount, passes the check. It probably still removes every real page and leaves an empty document. The intent is that any range covering all pages is refused, so the comparison should be inclusive on both ends: rs_num <= 1 and re_num >= pCount. The page-list branch already uses >= pCount, so the two checks end up consistent.

I am not clamping the range first, because the guard only needs to ask whether the range covers everything. How out-of-range bounds are handled further down still needs a look. A test should cover 0..pCount, 1..pCount+1 and the exact 1..pCount, all of which should show the message. A range like 2..pCount should still be allowed.